Several service test suites each open a sign-in page through the phone's network and read the redirect address by hand, with the same copied block. The copies already differ: the DropBox one doesn't handle an error response. I want one shared helper every suite uses.

Today the SkyDrive, YouTube, Drive and DropBox tests each build an HttpWebRequest with WebRequestCreator.ClientHttp and turn off AllowAutoRedirect. They call GetResponse and read the Location header. Most of them catch WebException and use e.Response, because a redirect status can surface as an exception. The DropBox copy doesn't catch it, so it can fail where the others pass. I'll put one static method on LocalServices that takes a URL and returns the Location header. It goes next to Folder, since each caller already goes through LocalServices first.

The method reads _data.Value before sending the request. That probably forces the same lazy setup that Folder triggers, so a caller that never calls Folder still gets the local services started. Each test then replaces its block with one call. Drive can probably reuse the Google sign-in helper instead of exchanging the code itself, but that still needs a look. The tests should still assert each prefix, host and code extraction exactly as before.